The UI tests have no coverage of changing files on the server: creating folders, renaming through a row's context menu, and select-mode actions such as copy, cut, delete and download. These flows should be testable end to end against a local server, so that regressions like a broken rename get caught.

The session helper in the test project can already tap a named row and wait on conditions, but it cannot reach a row's context actions, answer a dialog page, or drive select mode. Context actions live on the templated cell, not the item. So I fetch the cell from TemplatedItems at the item's index and activate the menu item through IMenuItemController, matched by its Text. For dialogs, I find the Entry by name on Page.Detail and reuse Type, which also sends Completed. For selection, I click appBarButtonSelect and then Tap each name. With no names given, that just toggles select mode, which the select-mode test relies on.

Rename in the app also passes the item itself to _ftpClient.Rename instead of item.FullName. This is probably so that renaming a folder works as well as a file. The tests should pin down that renaming a file and a folder keeps them in place on disk, that cancelling does nothing, and that creating a folder with an empty name or an existing name adds nothing.